The reference-method labels recorded in the Q sensitivity results are confusing. The optimized variants carry unclear "1" suffixes (PowerPower1, ConstantNoSlip1, ThreePointSlopeNoSlip1), and the names don't line up with the labels used for the mean-velocity sensitivity. Please give the Q reference methods clear, consistent names that say "optimized" explicitly and match the mean-velocity naming, so reports and consumers can tell which reference was used.

In this block the code picks the reference Q from the top extrapolation method and the `optimized` flag. It then records which reference it used in `extrapQSensitivity.ReferenceQSensitivityMethod`. PowerFit maps to PowerPower or PowerPower1, and Constant maps to ConstantNoSlip or ConstantNoSlip1. Every other top method falls back to ThreePointSlopeNoSlip or ThreePointSlopeNoSlip1. The "1" suffix is the only thing that marks the optimized case, and what it means is unclear. The mean-velocity sensitivity code is being renamed alongside this to PowerPower/PowerPowerOptimized, ConstantNoSlip/ConstantNoSlipOptimized and ThreePointNoSlip/ThreePointNoSlipOptimized. The Q enum should use that same scheme, so the two sensitivity outputs read the same.

I'm changing names only. The branch conditions and the chosen `qReferenceValue` stay exactly as they are. One thing stands out: the three-point names also drop "Slope", which shortens them and matches the mean-velocity side. The `ReferenceQSensitivityMethod` enum members need renaming wherever the enum is defined. Everything else that uses the old names also needs a look, probably UI text, serialization or persisted values. If the enum is ever stored by name, old saved data may need a mapping. A test should pin each pairing of top method and `optimized` to its new enum value, including the default branch for methods other than PowerFit or Constant.